List traversal across the layout code relies on members with unreadable names: nmQ and nmi to step a list cell forwards and backwards, and tR3 to get a cursor over a list. Anyone maintaining the bus-routing and ordering loops has to remember what each one means. The ListCell and list APIs should expose these operations under the descriptive names Next, Previous and GetCursor, and every caller should use those names. Behaviour must not change, including iteration order, reversed walks and cursor positioning.

In this file, several loops walk YList<Edge> chains cell by cell. One scans forwards from FirstCell to pick a flagged edge, preferring one that has labels. Another rebuilds lastLocalBusEdgeTargets by walking orthogonalLocalBusEdges backwards from LastCell. Two branches fill the lines array either forwards or backwards depending on bus.s2Vb(). The forward step is nmQ() and the backward step is nmi(). The cursor that walks a chain in step with pos comes from edges.tR3(). These names say nothing about direction, so a reader cannot tell which way a loop goes without looking up the cell class. That matters most where direction is the whole point, as in the reversed lines fill.

I am renaming these to Next, Previous and GetCursor and updating every call site in the codebase, not just this file. Other files use the same members on ListCell and on lists, for example the dual path reversal, path insertion and hull walks. Leaving an old-named alias next to the new one would keep two spellings in circulation, so I would rather replace them all. The change has to keep meanings exact: nmQ becomes Next and nmi becomes Previous, never swapped. Otherwise a reversed walk silently turns into a forward one. Unrelated names that stay unclear here, such as s2Vb and m2ON, I leave alone.

The project should still compile once all callers are switched. Beyond that, a test should pin down that the lines array is filled forwards when s2Vb() is true and backwards otherwise. It should also check that lastLocalBusEdgeTargets comes out in reverse order of orthogonalLocalBusEdges, and that the cursor loop still lines orderIds up with the chain edges when shouldBeReversed is set.